When the moving-units view model is given a new state more than once, the location-load callback from every earlier state stays subscribed. One load then runs several callbacks, including stale ones from old states. Only the callback from the current state should fire.

Right now the state-setting method stores the unit id and order index, then adds state.Action to OnLoadLocations. It never takes anything away. The view model is probably reused across states, so each new state stacks one more delegate on the multicast _onLoadLocations. Those old delegates keep firing on later loads and keep their captured targets alive. The fix is to remember which action came from the state. I add a _stateAction field, unsubscribe it, store the new one, and then subscribe the new one. I don't clear the whole event, because other subscribers attached through the public OnLoadLocations event must stay.

The first call is fine. Removing a null delegate is a no-op in the synchronized remove accessor. If a state's Action is null, the field just goes back to null and nothing is added. If the same action comes in twice, it is removed and then re-added once, not doubled.

A test should apply two states with counting actions in a row. It then triggers a location load and checks that only the second action runs, exactly once.